In the settlement record form, three handlers each work out the selected row's index by casting the grid's data source to a DataTable. Right after that, they cast the same data source again into a local variable. The double cast and the out-of-order lines make these handlers harder to read and maintain. The handlers should cast once and reuse the table for both the index lookup and the field reads, with no change in behaviour.

Three methods in the form share the same opening. Each casts dgvSettlRecord.DataSource to DataTable and calls Rows.IndexOf on the Row behind the CurrentRow's DataRowView, getting curRowIndex or curRow. On the next line it casts DataSource to DataTable again and stores it in dataTable. All later reads use dataTable, such as the insuplc_admdvs and InsuranceType columns that go into Global.pat. So the same object gets cast twice, and the index is computed before the variable it belongs with exists.

The fix is to declare dataTable first and compute the index from dataTable.Rows. Both casts return the same reference, so the index cannot change. I'm leaving the rest alone. I could pull the index lookup into a shared helper, since three methods repeat it. That would reach further than this cleanup needs, and each method has its own try block around it. For the same reason I'm keeping the names curRowIndex and curRow as they are.

The edge cases stay where they were. If CurrentRow is null or DataSource is not a DataTable, the exception is still thrown inside the same try block, at most one statement later than before, and the existing catch still handles it. Nothing outside these methods is affected, and the comment about Global.pat being overwritten still holds. A check should confirm that selecting a row in each of the three handlers sets the same Global.pat values as before. It should also cover a grid that is sorted or filtered, since the index comes from the underlying table and not from the visible position.